The per-frame update for resources hard-codes the time-slicing scheme. It selects which resources to tick with `& 63` and scales the step by `64.0f`. Characters do the same with their own copies of those numbers. If the slicing size ever changes, these literals have to be found and edited by hand in several places, and missing one would quietly break decay timing. The slicing size should live in one place that all updaters share.

The nearest-resource searches also compare squared distances through variables named as if they held plain distances. That is misleading and invites a wrong threshold comparison later. The names should say they hold squared distances. Behaviour must not change.

Right now `updateAll` in the resource class ticks only the resources whose `mId & 63` equals `frameIndex`. Each resource is therefore visited once every 64 frames, and the code makes up for that by multiplying `timeStep` by `64.0f` before adding it to `mTime` and checking it against `GameplayConstants.ResourceDecayTime`. The two numbers belong together. The mask must equal the frame count minus one, and the multiplier must equal the frame count. They are written separately, and the character `updateAll` repeats the same pair as `gameTimeToRealTime = 64.0f` and `& 63`. That duplication is the real hazard: someone could change one file or one of the two literals and get entities that tick at the wrong rate or are skipped entirely.

I want both values to come from `Definitions`, as `Definitions.TimeSlicingFrames` and `Definitions.TimeSlicingMask`, and I will use them in both the resource and the character updaters. I considered computing the mask inline as `TimeSlicingFrames - 1`. Naming it is clearer at the call site and keeps the bitwise intent visible. Whatever defines the mask should probably note, or assert, that the frame count must be a power of two, because otherwise the `&` trick fails. I also need to check that `frameIndex` cycles over exactly the same range at its source, which lies outside this file. If it still wraps with a literal 64 somewhere, that place should use the same definition. In the character updater, `gameTimeToRealTime` is a `const float`, so the new frames constant has to be a compile-time constant that converts implicitly to float.

The same pass covers the closest-resource finders: the location-aware search with `closest` and `closestInLocation`, plus `findNearest`, `findStorable` and `findTraded`. They all compute `.sqrMagnitude` and store it in `distance` and `minDistance`. Comparing squared values is correct for choosing the minimum, since squaring keeps the order for non-negative numbers, so I am not adding `Mathf.Sqrt`. That would cost time and change nothing. I am only renaming to `sqrDistance`, `minSqrDistance` and `minSqrDistanceInLocation`. A later edit that compares one of these against a radius in world units would then look obviously wrong. I will apply the same rename to `findNearestCharacter` in the character code so the convention is consistent.

These functions have edge cases to keep as they are. In `findNearest`, the distance comparison sits before the exclusion and state checks in the same `&&` chain, and that order matters for neither the result nor correctness, so I am leaving it. Starting from `float.MaxValue` means an empty list returns null, and that stays the same. The location-aware search updates both trackers from the same squared distance, and that stays the same too.

Other files in this cleanup swap magic numbers for named constants as well, such as indicator decay times, layer indices and a flags literal. The rule throughout is that each replacement must equal the literal it replaces exactly. I need to check that every `GameplayConstants` entry matches the old divisor. Some are used in more than one place with different meanings, for example the two morale decays that are both 720 today, so they get separate names even where the values currently match.

As for tests, a resource with a decaying type and a given id should be ticked only on the frame whose index equals `id & mask`. Its `mTime` should grow by `timeStep` times the frame count on that frame and not at all on other frames. Decay should fire at the same simulated moment as it did before. For the finders, a small set of resources at known positions should give the same nearest result both before and after the change, including the case where the excluded resource is the closest one.